When the two hotkey modifier settings are equal (for example both left at the default), one press of the police-menu hotkey opens and immediately closes the menu. Separately, a menu opened in slow motion stays slowed if it is closed with the other modifier. The menu should open reliably and always return the game to normal speed when closed.

The key handler has two independent ifs. The first handles the key with OpenWithSlowmotion. The second handles it with OpenWithoutSlowmotion. Both flip the shared toggle and mainMenu.Visible. When the two modifier values match, one press runs both branches, and the second one undoes the first. Also, the close path in the second branch never calls SET_TIME_SCALE. The toggle only records "opened by hotkey", so a menu opened in slow motion and closed through this path leaves time slowed.

I'll turn the second if into an else if so only the slow-motion branch runs when the settings coincide. In its close path I'll add a SET_TIME_SCALE call with 1f, and I'll correct the comment that claimed the scale is never changed here. This is harmless when the menu was opened at normal speed. The same pattern is repeated across the other per-model script classes, so each one needs the same edit. A test should check that one press with equal modifiers leaves the menu open, and that closing via the non-slow-motion modifier restores a time scale of 1.